The iterator and result-set classes refer to base types and collections through the `pritatix.lang` and `pritatix.util` namespaces, which do not match the runtime library they are supposed to build against. The code should use the runtime's real `java.lang` and `java.util` types so that everything compiles and interoperates consistently.

RsDataCellIteratorMx imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object` while implementing `Iterator`. The related classes do the same: ResultSetMx, which this iterator is bound to, the other iterators and the enumerations. Some of them carry `[Implements]` strings reading "bali.util.Iterator", yet their `[Signature]` attributes already say `java/util/Iterator`. So the namespace prefixes are inconsistent with the runtime's actual `java.lang` and `java.util` packages, and with each other. Fixing only this file is not enough, because the iterator exchanges `Iterator` and `List` values with ResultSetMx. The whole set needs to move together.

One option is a namespace alias that points `pritatix` at `java`. I'd rather rename every reference outright, because the attribute strings have to be corrected anyway. In this file that means both `using` directives and the base class. The unqualified `Iterator` will then resolve to `java.util.Iterator`.

I still need to search the remaining files for stray `pritatix` or `bali` references. The test is a clean build, plus a check that iterating data cells from ResultSetMx still works.